The notifications list component no longer compiles. The model's OwnerWindow is now typed as object, and the user-notifications forms namespace it imported is gone. Saving or exporting notifications should still open the save prompt over the owning window and report a failed export as before.

When the user saves notifications, the component calls saveFileDialog.ShowPrompt with this.UserNotificationControlModel.OwnerWindow as the owner and SaveNotifications as the callback, whose false return reports a failed export. OwnerWindow is now an object. ShowPrompt probably expects an IWin32Window, so the argument no longer compiles. The file also imports Syrofen.Framework.Windows.Forms.Forms.UserNotifications. The user-notification detail form now lives in Syrofen.Framework.Windows.Forms.Forms, which is already imported, so I drop the stale using.

I cast OwnerWindow to System.Windows.Forms.IWin32Window at the call site rather than widening ShowPrompt to take object, because the save-dialog wrapper probably has other callers. A null owner casts cleanly, but I still need to check what ShowPrompt does with null. A non-null owner that is not an IWin32Window would throw InvalidCastException. In practice the owner is a form or control, so I accept that.

A test should cover an export with a form owner, an export with a null owner, and a failed export, which must still report failure.